The alliance list tab's sort drop-down does nothing in the tests' host: choosing an entry such as "by creator" never reaches the panel, so the list stays in its old order. The drop-down should re-sort the list, and a test should prove that sorting by creator works.

Today the host wires only the search label, the name column's sort and the direction button of AllianceSearchAllPanel. The cbxSearch drop-down gets no event receiver, so its selection probably never reaches the panel's handler. The fix belongs in the host wiring: set cbxSearch's eventReceiver to the panel's gameObject. I do not want a separate Sends entry. A drop-down reports its choice through the receiver, not through a button press. The panel's own selection callback should then do the sorting.

In AllianceTests, after the might sort ("Raiders, Second, Alliance One"), I open cbxSearch. The list it pops up is found as "Drop-down List" under its parent. I press the label whose text is the translated "sort.alliance.creator". Then I wait until the rows read "Alliance One, Second, Raiders", which is the order by the overlords' names. This pins down that the choice reaches the panel and re-sorts the list.